COM08_RunMacro2 fails to open the macro book when callers pass the file name with a leading separator, such as "\FkHb_HenkanMacro.xlsm". The path it builds ignores PI_Dir, so the macro is not found. It should open PI_Dir\PI_File as callers expect.

Today COM08_RunMacro2 first checks that PI_OutPath exists, then calls RunMacro with Path.Combine(PI_Dir, PI_File). Callers pass PI_File with a leading backslash, as in "\FkHb_HenkanMacro.xlsm". Path.Combine treats a second argument that starts with a separator as rooted, so it drops PI_Dir and gives a root-relative path. The workbook is then looked up in the wrong place. This calling style was probably carried over from code that joined the two strings with plain concatenation.

I'd rather fix this inside the function than change every caller. Callers may still pass either form, and going back to string concatenation would leave out the separator when PI_File has none. Trimming leading '\' and '/' from PI_File before the Combine handles both forms. A PI_File with no leading separator comes through unchanged. I'll also note the expected calling style in the doc comment. A test should check that "\X.xlsm", "/X.xlsm" and "X.xlsm" all resolve to PI_Dir\X.xlsm. Other functions in this module that combine a directory and a file the same way probably deserve a look too.